GFFClanRankingWindows is currently declared with default (internal) accessibility, so code outside its assembly cannot reference the clan ranking window or its fields, such as the prize texts, button sprites and buttons. The type needs to be publicly accessible so that other assemblies can use it.

Every partial declaration of GFFClanRankingWindows here has no access modifier, so the class is internal. Its members, like clanPrize1, viewPreviousRankingButton, buttonEnableSprite, buttonDisableSprite and the buttons array, are already public, but that only matters within the assembly, because the enclosing type still limits access. Code in another assembly that needs to refer to this window therefore cannot compile. LOCAL_LEADERBOARD_SUFIX stays private and is not affected.

The fix is to mark the class public. C# requires partial declarations not to disagree on accessibility, so I mark all three parts public at once. Other partial parts of this class may live in other files, and those probably need the same modifier or need to be left unmodified; I still have to check them. Types in the public fields, such as RebornButton, must be at least as accessible as the class, or the build will fail with inconsistent accessibility errors. Those types probably need a look too. A compile check from a referencing assembly is the real test here.